The download progress bar in the launcher's main window barely reflects real progress, because it receives a raw byte count rather than a share of the whole download. It should fill in proportion to how much of the game archive has downloaded. Separately, the settings button should open the account window.

Right now the progress update sets InstallProcessBar.Value directly to App.CurrentSize, which is a byte count. The bar is a FillImage, whose Minimum is 0 and Maximum is 1, and whose Value is the filled fraction of its width. Any byte count of one or more therefore pins the bar at full almost at once. The fix is to hand it CurrentSize divided by TotalSize. I cast to double so the division does not truncate to 0. The edge case is TotalSize being 0 before the size is known, which would divide by zero, so in that case I use 0. I keep the existing null check on InstallProcessBar. A test should pin down three things: 0 when the total is unknown, halfway at half the bytes, and 1 at completion.

The second need is in the SettingsButton click handler, which opens the account window in place of SettingsWindow. The Owner assignment and the ShowDialog flow stay as they are, so the dropdown still collapses after the window closes.